The Sigma300 schematic compile code is very hard to maintain. Most private fields of Sigma300BaseSchematics have meaningless ten-character names, so nobody can tell from reading it which field holds the assembler, the memory allocator, the assembly listing, the DM0 and DM1 address maps or the selfboot settings. Reviewing or fixing the debug-information, memory and register code takes guesswork. I want every field in this class, across all of its partial files, to have a name that says what it holds. Compile output, addresses and debug information must stay exactly as they are.

Today CreateDebugInformation walks the DM0, DM1 and PM allocation lists of H60X31Y8Ch.MemAlloc. It fills three ArrayLists of AssemblyLine objects, builds Hashtables of name-to-address for DM0 and DM1 plus the modulo maps, and stores them in fields named BgIXyjECqB, mm3XLKWbqF, mE7X91lgWM, kgvXXlnlNP, FQhXwbVfuX, EI3XbK3vCO and dZ9XfrPDQW. SetPreliminaryInformation then reads kgvXXlnlNP and FQhXwbVfuX using names taken from x1LXqBxBfl. SetAllAlgorithmMemory sizes the heaps from TYCXKYhC0V and fills two TargetPackage fields. SetAllParameterMemory passes Jbp2yxA2TN into MutePartNoReset, GetRegisters and UnmutePart, and passes vou29ogpkK and GpBXlcq6ps only into GetRegisters. None of these names says what the field is. The only way to work it out is to read how each one is used, and that is exactly the cost I want to remove.

I am giving each field a name that follows from its use. H60X31Y8Ch is the assembler, because its MemAlloc and ProgramData are read. TYCXKYhC0V is the memory allocator, since its DM0AllocList and DM0LookupList are read. x1LXqBxBfl is the framework, which supplies AddressMapName and DataMapName. The maps become memAddressMap for DM0, dm1AddressMap, moduloMap and moduloAddresses. The line lists become dm0DebugLines, dm1DebugLines and pmDebugLines. The packages become dm0TargetPack and dm1TargetPack. iYYXWU15qR becomes dataStartAddress, and the three register flags become disableRegisterDownload, disablePLLReset and isSelfbootEnabled, matching the argument order GetRegisters already takes. One point needs care. The debug loops test W7eXTnh0ch for null and then index sY3XvYAKYm. These are probably the same assembly listing reached under two names, but I will confirm that before both read as assemblyCode. If they are two separate objects, folding them into one name would change what gets checked for null.

I am only renaming and not touching structure. Because the class is partial, a rename has to be applied to every partial file at once. The same fields are read elsewhere: FQhXwbVfuX in the interpolation-table parameter code, TYCXKYhC0V and oyY2bFaHsB in Finalize_Memory_Allocator, YtjXICehMa and uHm2xbNa6L in the compile entry point, and FLt2e2IPEP and KRPXcQns6f in CheckThroughDSP. A symbol-level rename in the IDE handles this better than a text search, because it also updates comments, such as the one in the compile method that names the project-info field, and the declarations wherever they live. Reworking the Hashtables or ArrayLists into typed collections is tempting, but it would change behaviour at the edges, for example Contains versus ContainsKey. That is left for later.

Collisions matter. The new dataStartAddress must not clash with the local datastartAddrProp or with any property of the same name. moduloMap must stay distinct from _moduloMapPM. SetAllAlgorithmMemory already has a local moduloMapPM, so no field may take that exact name. I will also check that stackSize and the other names used in the other files are not already members of BaseSchematic. If one were, it would silently shadow the inherited member.

I am leaving alone the calls into the encoded string tables and the property-name class used in SetPreliminaryInformation. They are not field names, and changing them is outside this task. Behaviour that the comments describe also stays exactly as it is. That includes the DM0 branch indexing the listing with line_num minus one and the First calls on the heap debug tables. A rename should not quietly alter them.

To test this, I will compile the same projects before and after the rename and compare the full SchematicCompileResult. That means the mute, register and unmute lists, the DM0 and DM1 package addresses and bytes, the DSP parameter tables, the three preliminary property values and the selfboot pages. They should match exactly. A build with warnings-as-errors should also catch any shadowing that the rename introduces.